When a percentage-discount promotion (promotion type 3) is applied to the purchase grid, it crashes on any row whose price cell is empty. The promotion should apply to every row without failing, and a row with no price should simply be treated as priced at zero.

In the tipoPromocion == 3 branch, the code writes the discount percentage into colDescuentoPorc. It then casts grvCompra.GetRowCellValue(i, colPrecio) straight to double. An empty price cell comes back as DBNull.Value or null, and unboxing either of those to double throws. A single row without a price therefore aborts the whole promotion loop. After the cast, the code still queries IVA for the article and goes on to compute the discounted price from precio.

I'll read the cell into a local that defaults to 0 and only cast when the value is neither DBNull.Value nor null. Convert.ToDouble would turn null into 0 by itself, but it throws on DBNull and also silently converts other types. A default of 0 keeps the downstream arithmetic defined and yields a zero discount for that row, which I think is reasonable.

This assumes the cell holds a boxed double when it is filled. That matches how the cast is used now. Other branches that read colPrecio probably need the same check, and that still needs a look.

A test should apply type 3 to a grid that mixes priced and unpriced rows. It should confirm there is no exception, that priced rows get their usual discounted values, and that empty rows end up at zero.